When a user schedules a pickup and picks a place on the search screen, coming back to the ordering wizard resets it instead of moving the map to that place. The searched place should be kept, and the order should carry the signed-in user's details.

Right now `OnNavigatedTo` calls `Initialize()` on every navigation. Returning from the location search therefore re-runs the whole wizard setup: it reads the last GPS fix, recentres the map and rewires it, and the `GooglePlace` passed back in `parameters["data"]` is ignored. `Initialize` also never sets `UserInfos`, so the order probably goes out without the recipient's identity unless something else fills it.

My plan is to branch in `OnNavigatedTo`. When a `GooglePlace` comes back, I call `ChangeMapPositionAsync(place)`. Otherwise I run `Initialize()` only while `Step == 0`, so a wizard that has already advanced is not reset. I also set `UserInfos` from `SettingsService.AuthData` at the start of `Initialize`. One edge case is that GPS being disallowed leaves `Step` at 0, so setup would run again on later visits. A test should pan the map, pick a searched place, check that its address shows, complete the schedule, and assert the stored order's address, date, time slot, notes and recipient id.